This dialog still runs its SQL through the old `LSSQLCONNECTION` entry point, both when it reads the default note (the free text of the linked order position) and when it reads the maximum quantity. The rest of the GUI is moving to the shared connection handler. This dialog should follow so that database access goes through one consistent path, with no change in what the user sees.

Today `GetDefaultNote` returns `LSSQLCONNECTION.SqlExecuteScalar<string>` on the select builder for the order position's free text. The max-quantity load sets `MaxMenge` from `LSSQLCONNECTION.SqlExecuteScalar<int?>`, and a null result becomes 0. Other GUI classes are being switched to `ConnectionHandler`, brought into scope through `using static de.BrileTia.UI.AppEx` and, here, `de.BrileTia.Data`. I use the same imports, so the call reads `ConnectionHandler.SqlExecuteScalar`, in the same `ConnectionHandler.` form as the sibling files' `SqlExecuteMap` and `SqlExecuteMapSingle` calls. I do not wrap the connection locally, because that would only add a second path.

Behaviour should stay the same. A null scalar still becomes 0 for `MaxMenge`. The existing catch still handles failures, so null keeps meaning "not loaded yet" or "load failed". The default-note query builder stays as it is. I still need to check that `ConnectionHandler` resolves without ambiguity between the two new usings. A test should confirm that the default note comes back unchanged and that an empty max result yields 0.